Two private helpers are scattered across the controller files: one copies order-detail content when a new order is based on an old one, the other generates the next outsourcing (G-prefixed) order number. They should sit together with the other shared helpers so they are easy to find and reuse, with no change in behaviour.

Right now `CopyOrderDetail` is at the tail of this file, after the method that fills `model.DdlUser`. It copies the content fields of an `OrderDetail` (detail, category, number, price, amount, material, technic and so on) but not the key, the order number or the navigation properties. `GetNewFactoryOrderNo` and its `FactoryOrderNoBiginPrefix` constant are in another file. That method builds "G" plus the transaction date as yyyyMMdd plus a three-digit serial. The serial is one more than the largest one that parses for that day. Neither helper sits with the other shared helpers, so readers have to hunt for them. I am moving both into the file that already holds shared helpers, and I am not changing them. That file needs `using System` for `DateTime`.

I don't want to rewrite or merge them. The goal is only to move them, and any edit to the copy list or the numbering would risk silent changes to data. These files are probably parts of one partial controller. I still need to check that every call site compiles once the methods move, and that no copy stays behind as a duplicate definition. A test should confirm that the next number after G20260105002 is still G20260105003, that entries whose suffix does not parse are skipped, and that copied details still leave the key and order number untouched.